When a pulled 3D feature has no stored source signature yet, because it was just pulled or the project was just loaded, the refresh never compares its loops with the current CAD source. An edit to the source made before that first refresh is silently missed. The refresh should detect it and update the feature's outline and holes.

Today the refresh hashes the source items' points, rounded to 6 decimals, and only acts when _sourceSig already has an entry for node.Id that differs. With no entry, the TryGetValue fails and the node is never updated. So for a feature just pulled or loaded from a project, any mismatch between the CAD source and node.Polylines goes unnoticed. Where the new signature gets recorded after that still needs a look.

I want the feature's own loops to serve as the baseline when nothing is stored. Those loops are what the feature was built from, so a mismatch means the source really changed. I pull the hashing out into a static Signature over a sequence of double[] loops. That way the source items and node.Polylines are hashed the same way, in the same order, with the same rounding, and then I compare using GetValueOrDefault. A test should load a feature whose source was edited and check that the first refresh updates its polylines. It should also check that an unchanged source is left alone.